The connection-handling code carries dead weight. Responses from SendWaitResponse are stored in locals that nothing reads, type names are fetched into unused strings, casts are doubled, and ToString is called on values that are already strings. This produces compiler warnings and confuses readers. Clean it up without changing any behaviour toward the device.

In SetConnection, the code computes currentConnection.GetType().FullName.ToString() into a local x that nothing uses. The erase step assigns the SendWaitResponse result to respForErase and never reads it. The serial packet-size path casts to ConnectionSerial and then applies "as ConnectionSerial" to the result again. In the no-params fallback, FullName is already a string, so the ToString call adds nothing. Elsewhere in the project, the #RESET and "#\r" calls have the same unused-result pattern, and the MEM-ARCH query builds three single-use locals plus a (long) cast. I am fixing those sites in the same pass.

For each discarded result I keep the call itself, because its side effect of sending and waiting on the device is the reason it exists. I only drop the assignment, apart from writing 60L as 60 at the "#\r" call. I keep the single hard cast rather than switching to "as", because a null would hide a type mismatch. I leave the typeCon string comparison as it is. A test, if any, should confirm the same commands go out with the same timeouts, and that PacketSize still lands on the serial connection.